When native code fills in the initial content of an Xceed DataGrid insertion row, the grid's own cell validation runs on each cell and can reject or flag values that are only placeholders. Prefilling should succeed for every cell. Validation should apply again afterwards to what the user actually enters.

Right now DoSetInsertionRowContent assigns the cached string straight to row.Cells[index].Content. That assignment goes through the grid's normal cell validation, so an insertion row that is only being initialised can fail validation before the user has typed anything. The grid class, allebex.CGLXceedDataGrid, has an AusnahmeFuerInitializingInsertionRow flag that its validation probably checks to let cells pass. I still need to confirm the validation logic honours it. Setting that flag around the assignment keeps the exception local to this one call path. Passing extra state through the native interop is the other option, and it is more work.

I look up the grid with allebex.CGHelper.FindParent from the row. If no parent grid is found, I skip the flag and just assign. A try/finally resets the flag even if the content assignment throws, so later user edits are validated again. A test should pin down two things: prefilling a cell that fails validation is accepted, and the flag is false afterwards, including when the assignment throws.